Some local names in the option-lists code are misleading. The value from getOptionListsTitles is called readFile, even though it is a string of list titles and not a file read. The option-lists folder opened in Explorer is called pathToSave, though nothing is saved. The names should say what the values hold, so readers are not misled. Behaviour must not change.

In refreshOptionsList, the string returned by _manager.getOptionListsTitles() goes into a variable named readFile. That name suggests raw file contents, but the value is titles separated by '\n'. The string is split on '\n' without trimming and the entries go straight into listBoxTopics. In browseLists_Click, the resource folder plus "\\option-lists" is held in pathToSave, yet it is only handed to explorer.exe to browse. I am renaming these to titles and optionListsFolder. This matches the cleanup in the related files, where names like toolStripExport become toolStripPublish and the exception variable o becomes ex.

This is a rename and nothing more. The split stays on '\n' with no trimming, so '\r' and any empty trailing entry are still kept and passed verbatim to getValuesForListName. The existing comment still holds. The quoted path argument to explorer.exe stays exactly as it is. Both variables are local, so nothing outside these methods refers to them. No new test is needed. Existing behaviour, including the untrimmed titles, should simply still pass.